The sensor editor controls are cluttered with explicit casts that do nothing, such as casting an integer port or timeout to decimal, or an enum to object, before assigning it. These make the code noisier and harder to read. The casts should go, with no change in behaviour.

When the FTP sensor control loads its values, it assigns `ftpSensor.Port` to `numericUpDownPort.Value` through a `(decimal)` cast. It also passes `ftpSensor.TransferMode` to `enumComboBoxTransfermode.SelectedEnum` through an `(object)` cast. C# already converts an integral value to decimal implicitly, and boxing an enum into an object-typed property is implicit too, so both casts are redundant. The HTTP editor has the same pattern around `numericUpDownHTTPTimeout`. Its range check compares `Minimum` and `Maximum` against `(decimal)tTimeout`, and the assignment casts as well. The comparisons still resolve to decimal comparisons without the casts.

I am only dropping the casts and leaving the logic alone. The comment about the control's 0 to 65535 range stays accurate, because the assignment behaves exactly as before. I still need to check that `Port` is an integral type with an implicit conversion to decimal. It is probably an int. I also need to check that `SelectedEnum` is typed as object. A test should confirm that port, transfer mode and timeout still load into the controls with the same values as before.